The atlas loader's load-completion override names its asset-path parameter `interim`, which hides what the value is, including in the error logged when a loaded atlas lacks its UGUIAtlas component. Rename it to describe the asset path, as part of a wider readability cleanup, with no change in behaviour.

`OnAssetLoadBack` overrides a base hook and receives the asset's path plus the loaded object. It passes both to the base implementation. When the asset is a GameObject it looks for the atlas component and fills `_etype2Atlas`. If the component is missing, it logs an error built from that first parameter. Calling the parameter `interim` misleads: the log call gives no sign that the printed value is the asset path. I'm renaming it to `path` in the signature, in the forwarded base call, and in the log message. Nothing else changes.

Parameter names on an override don't have to match the base declaration in C#. Callers here are positional, so the rename is probably contained to this method, though I should check for any named-argument calls to be sure. This belongs with the other naming tidy-ups in the same pass, such as dropping redundant locals in the level scene. No test is needed beyond confirming the project still compiles and the log text stays the same apart from the variable.